A duration of exactly one day, or exactly one hour, is formatted with the wrong unit. For example, exactly 24 hours falls through to the hours branch instead of showing days. Exact boundary values should use the larger unit, the same as any value just above them.

The formatting method reads TimeSpan and picks a layout by comparing ts.TotalDays and then ts.TotalHours against 1.0 with a strict greater-than. At exactly one day TotalDays equals 1.0, so the days branch is skipped. The hours branch then prints ts.Hours, which for 24 hours is 0 because Hours is only the remainder within a day, so the output is probably something like "0h:" plus minutes. Exactly one hour has the same off-by-boundary problem and drops into whatever branch handles shorter spans. The fix is to make both comparisons inclusive (>= 1.0) so the boundary values take the larger unit.

The branch bodies already read the whole-unit components (Days, Hours, Minutes), so they handle a value of exactly 1 without other changes. Tests should cover exactly 1 day, exactly 1 hour, and values just below each boundary, like 23h59m and 59 minutes, to confirm those still use the smaller unit.